In the test location scene, a client's player has no way to turn its avatar into the location's vehicle (the jeep) and back. It should be able to get in, drive it with the usual axis input so the server and the other clients see it move, and then get out, with the jeep gone. Without this, the vehicle transformation flow across server and clients cannot be exercised.

Today the scene setup gives the AvatarManager its avatar prefab and adds the world managers. The canvas it builds has a respawn button but nothing for vehicles. The avatar's Transformer also has no VehiclePrefab set, so a request to transform has nothing to spawn. Once AddWorldManagers has run I can take the first entry of the VehiclesManager's VehiclePrefabs and give it to the prefab's Transformer. I do it on the prefab rather than on each spawned avatar so every avatar gets it.

For input I add a "Vehicle" button next to Respawn. Rather than write a new network message, it uses the path the remote controller already provides. If the local player's InteractVehicleStatus is OutVehicle, it sets GetInVehicle on its RemoteControllerCharacter; otherwise it sets GetOutVehicle. When getting out, it also calls PlayerInteractionsManager.GetOutFromVehicle at once, so the player leaves without waiting for a round trip. If no local player exists yet, it returns.

The client still has to learn that it was seated. When the driver sync names a Player, it runs ClientTransformation to Vehicle and clears GetInVehicle. On transforming back, the client returns the old vehicle to the pool, as the server does.

A test should click the button, drive with Vertical, and check the jeep's z on the server and on a second client. It should then click again and check OutVehicle, no InitedVehicle, and only two jeeps listed.